When the player gets very far from a car that is partway through a turn at a corner, the car is put back near him, but it still carries its old turn. On the next frames it swings back round the distant corner instead of driving along its new street. Respawned cars should drive straight on from where they are placed, with no jump.

The respawn code already resets several car fields when it puts a car back near the player. It picks a new alongZ and dir, and it clears deadEnd, pendingForced and hasPending. It leaves c.turn alone, though. A car caught mid-turn therefore keeps following the old turn's path, which is anchored at the far-off corner, so it probably jumps or curves back toward it on the very next frame. The cleanest fix is to clear c.turn together with the other per-trip state in that reset block. Patching the turn-following code to spot a stale turn would mean guessing at data that should never survive a respawn. Other per-trip fields may need the same treatment, and that still needs a look.

For the test, I boot the traffic and wait for a car that is not loose, parked or on a bway, and that has a turn with s under 0.3. I move the player 7000 units off, past the 6500 respawn distance, scaled by U, and check that the car has moved more than 100. Then for 30 frames each step should stay under 2 units, which proves it drives on and does not snap back.